The task-management code no longer builds. Its mode checks compare the task's numeric Mode against named task modes that have no matching definition, and several calls to the alert-removal and earliest-start routines no longer match how those routines are declared. Other parts of the application layer fail for the same reasons. I want the file to compile again with the same behaviour as before. Setup and passage durations must still be marked as imposed in planning and preparation modes, and reopening or resetting a task must still clear its declared start and end alerts.

Mode on this class holds a short, but the setters for the planned setup and passage durations compare it directly against eModeGestionTache.Planification and eModeGestionTache.Preparation. I plan to give those names a home as a short-based enum with Planification = 1 and Preparation = 2. Each comparison then casts the member to short, so the check stays numeric. The same casting pattern applies elsewhere: Modeonnees is compared against _shtMode, and export modes and types are compared against int fields. The rule itself must not move. With automatic calculation on, a value that differs from Calcul_Temps_Reglage_Automatique(0) sets FLAG_DUREE_REGLAGE_PREVUE_IMPOSEE, and nothing clears that flag when the value matches again.

One edge case needs a look before I commit to 1 and 2. The eMode_Tache description lists 1 as Temps_Passage and 2 as Mode_Qte_Heure_Cumul. That means "planning or preparation" is really "Mode is 1 or 2". I need to confirm that is what the earlier checks meant, because a wrong value would quietly stop marking durations as imposed.

Alertes.Supprimer_Alerte now apparently expects a fourth argument. I pass 0 at the reopen and reset points that remove NCT_Erreur_Task_Start_Declare and NCT_Erreur_Task_End_Declare. Supprime_AlerteTache gets the same treatment for the cycle alerts in the application layer. I still have to check what that parameter selects, and that 0 removes the same alerts as the old three-argument call. I will not overload the method to keep the old signature. That would hide the question rather than answer it.

Replace_Tache_Gamme_Date_Debut_PlusTot likewise takes a second boolean. It is called only when the real earliest start moves past Date_Debut_Tache, and I pass true there. That choice also needs confirming against the method body, since it may widen or narrow which tasks end up in _lstListeTacheModifiees.

Other files need matching fixes. These include casts on the ExportAutomatique Mode and Type fields, where the Excel check now refers to the Tableur member, and AjouterJournalEtTrace calls that drop the TypeMessage argument. Tests should pin four things down. First, setting either duration to a non-automatic value in modes 1 and 2 sets the imposed flag, while other modes leave it alone. Second, the flag survives resetting the value to the automatic one. Third, reopening a task removes the declared-end alert. Fourth, resetting a task to not started clears both declared alerts and zeroes the planned durations.